The new-player guide tests stop at the kitchen step. Nothing checks what happens once the first customer arrives. The guide should point the player at the customer's order bubble with the text "顾客点餐了，点击订单接单吧！", and accepting the order should finish that step. After the customer eats, the guide should point at the dropped coin with "点击金币，把收入收起来！". Collecting the coin should add the recipe's price to the player's chips and finish the coin step. These two steps are a new player's first income, so a regression here would leave beginners stuck.

The existing guide tests in this class cover the early steps, and the last one ends by asserting that the guide panel is closed and no exceptions were logged. Nothing exercises the customer-facing steps that come after the recipe is on sale and the upgrade step is done. I want a test that starts from that state. It uses GameLaunch.NewGameWithRecipeOnSale, marks SetNewCookToOnsale and OpenUpgradeChefAndSeaCatcher as finished, pauses the host and relaunches. That avoids replaying the earlier guide steps, and it checks that the guide resumes correctly after a restart, which is how a real player would reach this point.

Customer arrival and eating happen on simulated time, so I use RunUntil with generous timeouts rather than fixed waits. First I wait for GetHoldAnOrderCustomer to return a customer whose floating cook icon exists. Then I drive the Step helper on that icon's buttonIcon with the expected order text. After that, the customer should be waiting to be cooked for, and ReceiveCustomerOrder should count as finished.

For the coin step there is no stable object to wait on directly, so I wait until the guide panel's finger is active and then check the description text. Next I take a ground coin from dropEffectSpawner and touch its screen position through the main camera. Checking that the chips equal recipe.qualityPrice pins down that exactly one order's income arrived, with no doubling and no loss. The test also asserts that CollectGoldCoin is finished. It checks that the reported messages carry step codes "13" and "16" in order, and that no exceptions were logged.